The shop item script `GoodModel` has some needless clutter that makes it harder to read and change. It looks up the `Image` on `m_money` again every time an item refreshes. It reaches through `.gameObject` just to toggle `m_buyNum`. It builds fixed labels such as "20% OFF" and "Already Owned" with `string.Format`. For gold and diamond packs, both branches of an if/else set `m_songNum` the same way. I'd like this tidied so the code says what it means, with no visible change to how shop items look or behave.

Today the refresh path does `m_money.GetComponent<Image>()` and stores the result in a local `image`. It then assigns a sprite from `m_spriteUnit`, indexed by the good's unit enum. If that sprite is null it disables the image; otherwise it enables it and calls `SetNativeSize`. `m_buyNum` is only ever shown or hidden through `m_buyNum.gameObject.SetActive`, once when the item is for sale and once when it is not. The discount label comes from `string.Format("{0}{1}{2}", 20, "%", " OFF")`, which always yields "20% OFF". The owned label is `string.Format("{0}", "Already Owned")`. In the gold/diamond block, the `GoodGold` branch and the else branch both do `m_songNum.text = m_jinsong[m_goodInfo.goodId - 1]`.

None of this is a bug, just noise, and each piece has a direct replacement. For `m_money` and `m_buyNum`, I'll probably change the field types to what the code actually uses: `m_money` as an `Image` and `m_buyNum` as a `GameObject`. Then call sites use them directly, with no lookup on every refresh and no `.gameObject` hop. I could instead cache the `Image` in a separate field and leave `m_money` alone, but that keeps two handles to one object for no benefit. The field declarations and wherever these fields are assigned (a `Find`, a `GetComponent`, or inspector wiring) still need a look. A changed type must be filled with the right component or object, or the refresh will throw or silently do nothing.

The format calls become plain string literals with the same text, "20% OFF" and "Already Owned", so displayed text stays identical. The duplicated branch collapses into one assignment inside the existing gold-or-diamond check. The condition that guards it is unchanged, so only those two good types reach it, and the `goodId - 1` index into `m_jinsong` is the same as before. Any out-of-range id behaves exactly as it does today. The "big packs hide the bonus board" logic after it stays untouched.

The edge cases are the ones already there. A null entry in `m_spriteUnit` must still hide the currency icon, and a non-null one must still enable it and apply its native size. Both are kept by doing the same steps on `m_money` itself. The enum-ordering requirement noted in the comment is unaffected.

Sibling scripts such as `ActivityItem`, `ReBornManager`, `LevelBoosAk` and `TextPopEffect` get the same kind of cleanup at the same time. For a test, I'd pin down that a for-sale item shows the buy count and a not-for-sale item hides it. I'd also check that a unit with no sprite hides the icon and one with a sprite shows it. The VIP discount case should show "20% OFF" and an owned item "Already Owned". Gold and diamond items should both pick their bonus text from `m_jinsong` by `goodId - 1`.